When pasting elements that include a media element with a source folder, the media is re-imported into whatever slide is currently selected. It should go into the slide being pasted into. If the paste target differs from the selection, or nothing is selected, the media lands in the wrong slide or silently disappears.

LoadMedia starts by reading SelectedSlide and returns early if none is selected, then imports the files into that slide. The paste path that re-imports a media element carrying a source folder calls LoadMedia with forceManageMedia set. It then records the element in mediaLoadedForElements and skips adding the pasted copy. So the import follows the current selection, not targetSlide, which the paste loop already works with. If those differ, the media goes to the wrong slide. If no slide is selected, nothing is imported, yet the pasted copy is still skipped, so the element is lost.

I'll keep LoadMedia's public behaviour and move its body into a private LoadMediaInto that takes the slide explicitly. LoadMedia resolves SelectedSlide and delegates, and paste passes targetSlide with a null position. The existing capture of _insertionSource stays in the shared body. The doc comment on the paste method has to stop saying the re-import goes through LoadMedia. A test should paste a media element into a slide other than the selected one and check the media ends up on the target. It should also check the same with no selection.